The wrapper that opens the proposal-entry window keeps the call arguments in an instance field, `args`, that only one call ever uses. That field outlives the call and holds references to the SDT and mode. The call should pass its arguments directly and keep no leftover state.

Right now executePrivate builds an object array from AV8sdt_pregao_proposta and AV9Modo. It stores the array in the class-level field args, then hands it to ClassLoader.Execute to load and run uwlancamento_proposta. Nothing else in this class appears to read args. So the field only widens the array's lifetime to the object's and leaves stale references behind after the call. The fix is to drop the field and build the array inline as the last argument to ClassLoader.Execute. The class name, assembly-qualified name, constructor arguments and the "execute" method name stay the same.

I could keep a local variable, but an inline array is just as clear and matches the companion changes elsewhere. Those changes inline args in the carregar_arquivo wrapper and inline the subfile load and flow objects. The argument order must stay sdt first, then Modo. If the target mutates them through the array, nothing here reads them back afterward, so behaviour is unchanged. A test should confirm the window still opens with the given proposal and mode.